On the LPG linking and de-linking screen, buttons bound to commands can do nothing after navigation, and submitting a document does not re-read the current workflow step's stage type. Buttons should respond once the screen opens, and submit should stop with a message when the step cannot be read.

When the screen is navigated to, only "CurrentItem" gets a change notification, and then InitializeCommands assigns the command backing fields. Those backing fields are null until then. Any binding that read a command property earlier probably still holds null, so its button stays dead. Raising PropertyChanged once with an empty name refreshes every binding. I prefer that to raising each command name one by one, because the list of commands is long and a per-name list would fall out of date as commands are added.

For submit, I need a check that re-reads intWFTypeId. It finds the workflow whose WorkFlowId matches the first entry of objdbmlWorkFlowActivityView and takes its PropertyId. The linking screen has no fields that any stage requires, so the only thing that should block a submit is failing to read the step. That covers an empty activity view, no matching workflow, or a null PropertyId. Each of these throws inside the try, shows the exception message and returns false. I still need to confirm where oncmdSubmitDoc, or the rest of the submit path, calls this check.

A test should pin down three things:
- After navigation, the command properties are non-null and a PropertyChanged with an empty name is raised.
- Submit with an empty activity view returns false and shows a message.
- Submit with a valid workflow sets intWFTypeId and returns true.